Each test class in the play-through test suite carries its own copy of the same two small helpers: one that presses a button stored in a serialized field, and one that pulls a service out of the current scene's dependency container. The music, subscription, sharing and colouring tests each define these separately, with slightly different parameter types, and some tests inline the container lookup instead. I want one shared way to do both, owned by the test session harness. The test suites should keep behaving exactly as they do now, and new tests should not need to copy the helpers again.

Right now MusicTests has a private Press that takes a UnityEngine.Object and a field name, reads the Button through GameSession.Get and invokes its onClick. It has no Resolve of its own. Where it needs RuntimeGameConfig before a picture loads, it spells out GameSession.Find<Zenject.SceneContext>().Container.Resolve inline. SubscriptionTests has its own private Resolve and Press. SharingTests has a Resolve and a Press that takes a Component. The colouring Viewer helper exposes a public Resolve and a Press on Component. These are four copies of Press and three of Resolve, and the signatures have already drifted.

The cause is plain. GameSession already provides Find and Get, but it has nothing for "press this field's button" or "resolve from the scene container". So each test file grew its own version. I will add both to GameSession as static helpers. That class is already the harness every test uses for Find and Get, so these sit next to them. The other option the code suggests is to make Viewer.Press and Viewer.Resolve the shared ones, since they are already public. But Viewer is about driving the colouring scene. Making the music, sharing and subscription tests depend on it would tie unrelated suites to a colouring helper.

The shared Press should take UnityEngine.Object rather than Component. Component derives from Object, so the calls that pass Components (UIViewerMenu, UISharingMenu, UIMusicItem, the result banner) all still fit. MusicTests already passes Objects through GameSession.Get, which suggests Get accepts Object, though I should confirm its signature. Resolve should do exactly what the copies do: find the SceneContext and resolve from its Container. That keeps the behaviour tied to whichever scene is loaded. That matters, because the tests resolve RuntimeGameConfig in the Menu scene and ViewerManager or UISharingMenu in Compose. If no SceneContext exists yet, the call fails just as it does today, and I am not going to hide that.

Once the helpers exist, every call site switches over. In MusicTests that means OpenMenu, the close, ok, play and pause presses, and the RuntimeGameConfig lookup in OpenPicture. SubscriptionTests loses its two helpers and calls GameSession.Resolve for IAPManager and RuntimeGameConfig. SharingTests keeps its Menu property but builds it on the shared Resolve, including the signal lookups in ShowMenu and WaitOpen. ColouringTests and Viewer drop their copies, and Sharing resolves through GameSession. Files that no longer mention Zenject should lose their `using Zenject` line. Other test files in the project probably have the same pattern, so I still need to search for further private Press or Resolve definitions and for inline SceneContext lookups.

There are a few edge cases. Local helpers that are not duplicates, such as PressShare in SharingTests, stay as they are. It reaches a SharingButton's inner Button, not a Button field. The Viewer's symbol-button click through "_button" also stays. Nothing in the music tests changes what is pressed or in what order, so the waits on scroll-snap pages and the logged AudioSource lines should behave exactly as before.

As for testing, this is a pure refactor, so the main check is that the existing music, subscription, sharing and colouring suites pass unchanged. If I add anything, it would be a small check in the harness tests that Press on a field holding a Button invokes its listeners. A second check would confirm that Resolve returns the same instance the scene's container hands out, so later tests can rely on it.